In the gauge value-image collection, adding or replacing an entry that already belongs to another owner throws, but leaves the collection inconsistent. AddRange keeps the rejected entry, and a failed replacement loses the old entry's ownership. A failed add or set should leave the collection and ownership unchanged.

AddRange skips the Insert hooks. For each item it calls OnValidate, appends to InnerList, and only then calls DoAdd, which throws when the item already has an owner. By the time the exception fires, the entry is already stored in the list without being owned. The comment even records this ("throws after it has been stored"). The fix is to call DoAdd before inner.Add, so a rejected item never reaches the list. Items added earlier in the same call stay, because each one was fully added. SetVisible is not reached if a later item throws, which is probably acceptable.

In the set path, DoRemove(oldValue) runs before DoAdd(newValue), so reassigning the same entry still works. If DoAdd throws, though, the old value is left with no owner. I could check the new value before removing the old one, but that would break the same-entry case. So I wrap DoAdd and, on failure, restore oldValue.OwnerInner to _owner and rethrow. Tests should check that a partial AddRange never stores the offending item, and that a failed set keeps the old item's owner.